Settings problems go unnoticed today. If saving fails, or the settings file cannot be read, the error is swallowed and the user is never told. A damaged file also gets silently overwritten on the next save. Users should see what happened, and an unparsable file should be preserved.

Right now both Save and the loader catch every exception and copy its text into a local that nothing reads. A failed write is invisible, and so is a failed read. The loader also assigns the result of JsonConvert.DeserializeObject straight to dat. For an empty file that result is probably null, which would leave dat null even though the read "succeeded". Worse, a corrupt cc300.Dat is quietly replaced by defaults on the next Save, and the user's data is gone.

I'll fall back to the existing dat when deserialization returns null. A missing file is the normal first run, so FileNotFoundException gets its own empty catch. For any other failure I show a message box titled "cc300". On a JsonException I first copy the file to cc300.Dat.bad, and I copy rather than move so the read path stays simple. ShowAsync isn't awaited, because these methods aren't async. A test should pin down several things: an empty file still leaves dat non-null; malformed JSON opens the "cc300" box; after a Save, the .bad copy holds the original text; and a Save blocked by a directory at the file path shows the box.